Background Sync is reachable through the lower-level registry, but there is no check that it is reachable from the page's side too. A registration made through `navigator.serviceWorker.register` on a trustworthy origin should expose a usable `sync` manager when a sync platform is configured. Without that check, page scripts could silently lose Background Sync.

The service worker test builds a secure document with `Secure(url, factory)`, registers "sw.js" through `navigator.serviceWorker`, and checks registration lookup, the controller, and that cross-origin scripts or scopes above the script's path raise `SecurityError`. It never touches `registration.Sync`. The sync behaviour, with its retries, untrusted-scope refusal and now denied-permission refusal, is exercised in the background tests against a `ServiceWorkerRegistry` built by hand with `SyncPlatform` set. So nothing checks that a sync platform configured for the page reaches the registration the page gets back.

I'll pass a `RecordingSyncPlatform` as a third argument to `Secure` for the trustworthy-origin case and assert that `registration.Sync` is not null. The `Secure` helper probably needs an optional parameter that it hands on to the registry's `SyncPlatform`; I need to check how it is wired. The later `Secure("http://localhost/", factory)` call keeps the two-argument form, so the parameter has to stay optional. The untrusted-scope and permission refusals are already pinned in the background tests, so this test only needs to show that `Sync` is present.